When several criteria are ticked in the item search, including the item code, the search goes wrong. The code part discards the criteria before it, and text that cannot be a code breaks the query. Every ticked criterion should apply, and non-numeric text should simply skip the code.

In the custom-criteria branch, each ticked criterion appends its condition to fullSearch, followed by " OR " unless it is the last one. The code criterion is the exception. When the text parses as a uint, it assigns " i.ID = ..." to fullSearch rather than appending it, so a barcode condition built just before it is lost. When the text does not parse, that criterion adds nothing. If it comes last, the " OR " from the previous criterion is left dangling at the end of the condition.

I'll change the assignment to an append. After the loop, I'll trim a trailing " OR ", because that only happens when the last criterion produced nothing. A code criterion in the middle is already fine, since the next criterion follows the dangling OR. The case where code is the only criterion and the text is non-numeric leaves fullSearch empty, so the code that uses it probably needs a look. Tests should cover barcode-then-code with "0024" and name-then-code with "apples": no error, and the expected items returned.